Colour correction set on a node affects only that node today, so its children ignore any adjustment made higher up the tree. Each node should carry an effective adjustment that includes its ancestors', so that nested items can be tinted consistently through their parents.

ColorCorrectionModel holds only local values: Brightness, Contrast, Saturation and Hue. Nothing combines them with a parent's, so whatever renders a node can see only that node's own settings. I want an accumulated "world" set beside the local one, computed top-down the way a transform hierarchy is. Shifts (brightness, hue) combine by adding and factors (contrast, saturation) by multiplying. That way a root applies its own values and a child stacks on top. I am keeping these as stored, privately set properties filled by an explicit CalculateWorldParams(parent) call, not getters that walk up the tree on every read. The model has no parent reference, so the caller passes one in. With no parent, the world values are the node's own. Before the first calculation, contrast and saturation default to 1f and the shifts to 0 (the float default), which is neutral.

Hue accumulates with no wrapping, so a renderer should probably take it modulo whatever range it uses. The scene or tree traversal has to call this on each parent before its children, and rendering should switch to the world values. Both still need wiring elsewhere. Tests should check a root's world values against its own, a child's sums and products against its parent's, and three-level chaining.